When a Sitecore connection in Razl is configured with an explicit username and password, two of the service calls still authenticate as the current Windows user and ignore the configured account. Against servers where the logged-in user has no access, those operations fail or run under the wrong identity. Every call on such a connection should use the connection's credentials, and falling back to the current Windows user should happen only when none are configured.

GetService builds the SOAP client from the binding in Razl.exe.config. When _credentials has a non-empty Username, it switches a None security mode to TransportCredentialOnly and puts the connection's credentials on the client. Two later call sites, near the top of the methods around lines 762 and 832, then assign CredentialCache.DefaultNetworkCredentials to svc.ClientCredentials.Windows.ClientCredential without any condition. This overwrites whatever GetService set up, so those calls always go out as the logged-in Windows user. The comment there ("The call runs as the current Windows user") reflects an assumption that no longer holds once connections can carry their own account.

I could drop the assignments entirely. I'd rather keep the default-credential fallback when no username is configured, so the behaviour of credential-less connections doesn't change. I'll pull the existing check into a HasCredentials property, because both call sites and GetService need the same test. GetService then uses it too, and the three places can't drift apart. A blank username should still count as having no credentials, and that matches the current test exactly. I should also check whether any other GetService caller in the file overwrites ClientCredentials. A test should confirm that a connection with a username keeps that identity on the client after these calls, and that one without a username still gets DefaultNetworkCredentials.